The cannon material property on AmbianceController is called CanonMatRef, yet it holds the runtime copy made from the serialized canonMatRef asset, not the reference itself. The other copies are named BallMat, ExtraBallMat and GlassTargetsMat, so this one misleads readers into thinking cannon skin changes edit the asset. Callers such as AmbianceCanon and the scene tests must use a name that says it is the runtime copy. While here, tidy the small naming and redundancy issues in the ambiance code so it reads clearly. Behaviour must not change.

Right now AmbianceController keeps a serialized field canonMatRef and a public property CanonMatRef. Startup sets the property to a new Material built from that field, as it does for BallMat and ExtraBallMat, so runtime colour changes never touch the asset. ApplyCanonSkin then writes the skin's texture and colour into CanonMatRef. The two names differ only by the case of one letter, and the "Ref" suffix suggests the asset. Anyone reading ApplyCanonSkin could reasonably worry that it changes the project material. I will rename the property to CanonMat, which matches the other copies and removes the clash with the field.

Because the property is public, the rename goes beyond this class. AmbianceCanon assigns it to renderer.sharedMaterial, and the scene test checks that every AmbianceCanon child uses it and that its colour equals the current skin's canonColor. Both need the new name. Other references probably exist elsewhere in the project, so I still need to search before building. I am not adding a forwarding property under the old name, because that would keep the misleading name alive.

I will also clean up a few nearby spots, none of which should change behaviour. UpdateAmbiance takes a parameter called index, but it never uses it. It picks a random entry from the pool into a local called _index. Callers probably pass the level number, so I will name the parameter level and call the local index. In the boss path, the temporary AmbianceDef variable adds nothing, so SetAmbiance can take LastAmbiance.bossVariant directly. In the gradient loop, the second (float) cast on targetsMatCount is redundant, because dividing a float by an int already gives a float. So pct stays i/count, and the comment's 0, 0.25, 0.5, 0.75 example still holds.

For tests, the existing scene assertions should keep checking two things under the new name. Every cannon renderer must share the single CanonMat instance, and its colour must track the current cannon skin. A useful extra check would be that CanonMat is not the same object as the serialized canonMatRef asset, since that is exactly what the new name promises.